After moving to the updated licensing library, this code no longer compiles: `ZendeLiaLicense.AppSplit` can no longer be called without an argument. The license database name and the destination database prefix must still come out as before, so existing databases keep being found.

Here `AppSplit()` is called with no argument in two places, and underscores are trimmed from both ends of the result. The first place builds the license database name by appending `_keycodeMembers.LicenseNum` before opening the `Sql` connection. The second builds the `dbName` prefix used when listing databases on `userVars.serverName`. The library now expects a string argument, so both calls break the build. I could pass something like "Operator10", as one registry call elsewhere does. That would probably change the returned prefix, though, and with it the database names. Passing an empty string is the closest match to the old no-argument call, so I'll do that and keep the `Trim('_')` handling as it is.

The same signature change reaches other callers, registry path builders and keycode prefix lookups alike. The `SeatValidation`, `ExpirationType` and validation enum members are also being renamed, so every remaining reference across the project still needs a look. A test should check that, for a known license number, the computed license database name and the destination prefix are the same strings as before. That includes the case where the prefix is empty or consists only of underscores.